Several nested types of the circuit model still carry opaque placeholder names. This file uses them for component lists, print-collection entries, import reference slots, import options and the print-page bag. The names say nothing about what the types hold, so the export and external-editor import code is hard to read and review. We want these types to have descriptive names that every file using them shares. Nothing else should change: no behaviour, serialization or import/export results. The goal is code that a reader can follow without looking up each type's definition.

This file handles the external-editor round trip and the print/PDF export, and it refers to several nested types of FTCircuit only by placeholder names. The editor path declares the result list nc as FTCircuit._c162_<FTComponent>. It then hands the importer _f3f0c_ a fixed buffer of 256 _c165_ reference slots and an out parameter of type _c176_. The export path builds a List<FTCircuit._c163_> from Project.print_collection, or from just the active circuit and its selected component when useProjectTree is off. It collects pages in a ConcurrentBag<_c17b_> and joins branch lists into a CollectionWithStringKeyLookup<FTCircuit._c163_>. None of these names tells the reader what the type is.

The definitions show what each one is. _c162_<T> is a List<FTComponent> with an ID dictionary, a Scale and removed IDs, so ComponentList fits. _c163_ is a print-collection entry that holds a circuit, so it becomes CircuitModuleItem. _c165_ is the per-layer reference type, which becomes DrawingLayer, and the import options type becomes PartsListConfiguration. I am renaming the definitions and their sibling types, such as the auto-attribute display and list-scope types, at the same time. That means this file only has to follow the new names: ComponentList, CircuitModuleItem, DrawingLayer, PartsListConfiguration, and TableRowComparer for the print-page element type. The last name reads oddly for something kept in print_pages. I take it from the type's definition and don't invent a different one here, but it is worth a second look there.

I thought about a file-local using alias for each type. It would touch fewer lines, but it would leave the real names opaque everywhere else. These types are shared across files, in FTProject's print_collection field, its delegates, FollowStackedConnector and the selection handling. So the rename has to happen at the definition and at every use in the same change, or the build breaks.

Serialization is the edge case I care about most. ComponentList keeps its [XmlType(TypeName = "C")] attribute, so its XML element name does not change. CircuitModuleItem is marked [Serializable] with no fixed XML name, though. If project files or print collections are written with a serializer that records CLR type names, old files would stop loading after the rename. I still need to check how print_collection is saved. If type names do end up on disk, I need a type-name mapping or an explicit XML name to keep old files loading. Anything that looks types up by name through reflection also still needs a search. Comments that mention old names have to be updated too, for example the note about layer 0 being set up in _c169_.

Everything else stays exactly as it is. The 256-slot buffer, the Shift check that forces the external editor, the deletion of the temp file, the useProjectTree branching, the way circs1 is rebuilt by concatenation on each pass, and the SharedResources._f3378_ assignment on first export are all unchanged. Only the type tokens in declarations, generic arguments, casts and constructor calls differ.

The main check is a clean build across the whole solution, because any use I miss is a compile error. After that I want a round-trip test. It should save a project with a print collection and an edited component list, reload it, and compare the entries, including a file written before the rename. I also want one PDF export with useProjectTree on and one with it off, to confirm the page set matches what it was before.